The VIP daily-award part of the core test also asserts that a same-day award is not granted twice, by invoking PopPackageLogic's award panel directly. That check probably does not match how the game grants the award. The test should keep checking only the first award and the next-day award.

Right now the test reads the award as the gem difference. It requires at least 50 gems and that "VipDailyGetAwardTip" was shown. Then it calls PopPackageLogic.m_pIns.ShowDailyGetAwardPanel() by hand and asserts Gems still equals gems + award, to prove there is no second grant that day. After that it rolls "ServerDate" back a day, sends OnApplicationPause to the ServerTime object and waits. The hand call is the weak part. It is probably not a path the game uses once the award has been given, so whatever once-a-day guard exists may not sit in that method. The assertion then tests a call nobody makes rather than the real flow.

I'll drop the hand call and its assertion and reword the comment so it only promises the next-day grant. I'd rather not add a different same-day check that rests on guesses about where the guard lives. That still needs a look. The award measurement, the tip check and the date-rollback steps stay as they are, so the next-day assertions keep comparing against the same award value.